The basic sort comparators in this class have meaningless two-letter names (dw, dz, ea, ef, eg, eh). The only clue to what each one sorts by is a Japanese comment here and there. Anyone reading a sort call site has to jump to the definition to learn the ordering. Give these comparators descriptive names that say what they compare and in which direction, with no change to sorting behaviour.

The comparators sit under the 基本ソート block. dw compares int arrays by element 2, and dz does the same for object arrays by casting element 2 to int. ea sorts ints in descending order. ef ranks licenses: each value starts at int.MaxValue and is changed when licenseData_[x].state_ is 2, so it appears to sort by the date a license was won. eg sorts history records newest first by date_. eh sorts training grounds by cost_, highest first. I want names that state the key and the direction, such as CompareIntsByElement2, CompareDescending, CompareHistoryNewestFirst and CompareTrainingByCostDescending. The bodies and signatures stay as they are, including the static versus instance split.

This is a pure rename, so every call site that passes these methods to a sort must change with it. Those are probably elsewhere in this class and possibly in other partial files, and a build will catch any I miss. I won't touch the subtraction-based comparisons here, so a check should confirm only that sort orders match what they were before.